Several command classes no longer compile: the bare names `Group` and `Helpers` in their `ExecuteCommand` signatures and bodies now resolve ambiguously or to the wrong type. The commands should build again and still bind to the configuration group and the grid avatar helpers, with behaviour unchanged.

In `BatchGetAvatarDisplayName`, `ExecuteCommand` takes a plain `Group` and calls `Helpers.ResolveAvatarList`. Both rely on simple-name lookup from inside the commands namespace. Now that command-related types are being reorganised, probably with constants moving under `Corrade.Commands.Command`, another `Group` or `Helpers` likely becomes visible first. That makes these references ambiguous, or binds them to the wrong symbol. The same pattern shows up across sibling commands that use `Grid.Helpers`, `Grid.Services` and `Helpers.Deanimate`, so this file is one of many that need the same fix.

I spell out `CorradeConfiguration.Group` in the override signature and write `global::Corrade.Grid.Helpers` for the call. The `global::` prefix matters because inside this namespace a partial path like `Corrade.Grid` or `Grid` could itself be captured by a nearer name. A namespace-scoped alias, as used in the teleport command, would also work, but here there is one use, so inline qualification is simpler. The signature must still match the base `Command` override, which I still need to check. No logic changes, so the test is that the project builds and the batch display-name command returns the same results as before.